Several shared enums have been renamed to a consistent naming scheme, and the image-math code still uses the old member names, so it no longer builds against them. The rounding mode that rounds to the nearest integer is now called IntegerRoundingMode.ToNearest, and callers pass it by that name. The last numeric gray pixel format is now GrayS32. Mean and the gray-format check need to use the new names and behave exactly as before: same rounding results, same default, and the same set of accepted gray formats.

Today Mean defaults its rounding argument to IntegerRoundingMode.Round, and its switch maps that member to Math.Round with MidpointRounding.AwayFromZero. Floor, Truncate and Ceiling map to their Math counterparts, and any other value throws ArgumentOutOfRangeException. Validate accepts a spec only if its PixelFormat lies between GrayU8 and GrayF32. It depends on the gray formats forming a contiguous run in PixelFormatId, and it then checks that the frame length matches the calculated FrameSizeBytes. Both of these spots name enum members that the rename has changed, so the file stops compiling until they follow.

I plan to update the references directly rather than keep the old names alive as aliases. An alias such as a second member with the same value as ToNearest would bring back the naming the rename is meant to remove. It would also break the switch, because two constant patterns with the same value make the later arm unreachable, which the compiler rejects. The other code that moves with this rename, such as the histogram scan's check against GrayS32 and the renamed RGB and Bayer members in the preview renderer, takes the same direct approach. Changing the names here keeps this file consistent with them. The midpoint behaviour must not change: ToNearest still rounds half away from zero. The example comment in Mean still refers to the mode as "Round", so its wording probably needs a look afterwards, even though the arithmetic it describes stays the same.

The edge case I care about is Validate's upper bound. The range test is only correct if GrayS32 is now the final member of the contiguous gray run and nothing gray sits after it. Otherwise a valid gray format would be rejected, or a non-gray one accepted. I need to confirm the enum's declared order before relying on the bound. The histogram service makes the same assumption when it decides which formats get a NumericPixelCodec minimum, so both should agree.

Tests should pin down the following. Calling Mean without a rounding argument gives the same result as passing ToNearest explicitly. Samples 3 and 4 with equal weights average to 4 under ToNearest and Ceiling, and to 3 under Floor and Truncate. An average of -3.5 gives -4 under ToNearest and Floor, and -3 under Truncate and Ceiling. An undefined rounding value still throws ArgumentOutOfRangeException. On the format side, Validate should accept GrayU8 and GrayS32 and reject the first format after the gray run with the "Numeric gray format required." message.